The inter-frame time exposed through IFlowValueAccessor has no test. When the record's mode carries a frame rate, the interval should come from that rate. When it does not, it should fall back to 50 frames per second. A test should lock this down so timing-dependent display code stays correct.

The lookup tables built by CreateTables implement IFlowValueAccessor. After Initialize, GetInterFrameTime takes a boolean that probably chooses between the frame rate stored on the mode record and a default. I still need to check the implementation to confirm which flag value uses which source. Nothing in this test class pins that behaviour yet. Reversing the branch or changing the fallback would go unnoticed.

I plan to add one focused test rather than touch the production code. It builds a Record, creates tables with CDE_DataType.All, and sets RecordParams.GetFrameRate on the first mode record to 25.0. That rate differs from the fallback, so the two paths give distinct results. It then calls Initialize and checks both calls: true should give 0.04, the reciprocal of 25, and false should give 0.02, the 50-per-second fallback. Because these are floating-point reciprocals, the asserts use a precision of 12 decimal places instead of exact equality.